Updating a project's configuration from a background thread fails under Mono. Its WindowsBase has no synchronous dispatcher Invoke that takes arguments, so the call breaks there. Project status updates should still reach the dispatcher thread and run in order when the app runs on Mono.

The static UpdateProject(Dispatcher, Config, ProjectStatusData) overload currently calls dispatcher.Invoke with a ProjectUpdateHandler delegate and the config and data arguments. That runs the two-argument UpdateProject synchronously on the dispatcher thread and blocks the caller until it is done. Mono's WindowsBase does not implement the argument-taking synchronous Invoke, so this path cannot work there. BeginInvoke with the same priority, delegate and arguments is available, so I switch to that.

The cost is that the caller no longer waits. What stays true is that the update is queued at Normal priority ahead of anything the caller queues after it, so ordering holds for work the caller posts later. Callers that read the updated config right after this returns, on their own thread, need a look. The old comment promised blocking, so I rewrite it to state the queued behaviour and the Mono reason. The same Invoke-to-BeginInvoke change applies to OnDispatcher and the connect-completion handlers elsewhere. A test should pump the dispatcher and then check that the config reflects the data.